Clicking the "add new script" button freezes the console UI. The handler waits on the UI thread for the new-instance form to finish, so the console stops responding the whole time that form is open. The console should stay responsive while the user fills in the form. When the form is submitted, the new script should still become the picker's selection.

Today butAddNewScript_Click opens the create-instance navigation for the external data script class. It registers a one-shot callback through ThreadPool.RegisterWaitForSingleObject with no timeout. It then loops, calling Thread.Sleep(100) until result is null or IsCompleted. That loop runs on the UI dispatcher thread, so no input, rendering or dispatcher work gets through until the form completes. Anything in the form flow that needs the dispatcher would probably stall behind it as well. The fix is to make the handler async void and replace the sleep with awaiting Task.Delay(100). The loop condition stays the same, but each wait gives control back to the dispatcher. I keep the polling loop and the registered callback as they are, so the selection logic does not move. The trade-off is that the handler can now be re-entered: a second click while the form is open probably starts another create navigation, and that needs a look.

The validation-script picker's butAddNewScript_Click has the same blocking loop, so it gets the same change. A test should check that the UI keeps processing input while the create form is open. It should also check that submitting the form still sets the new script as the selection.